When a reversal import builds more than one BP voucher pair, every pair gets the same voucher number. It is built from the series' current serial, so a second reversed payment in the same run repeats the first one's number. Redirected CP receipts have the same problem. Each pair, and each redirected receipt, should take the next number in its series within the run, so that the vouchers posted are distinct and can be told apart.

Today both voucher numbers come from loDatatabledata.Rows[0]["serialno"], which is read from voucherserieshistory. The BP number is "BP" plus tcJvseriescode padded or cut to five characters plus the serial padded to seven digits, and the CP number uses the same layout with tcReceiptseries. Nothing in the build of the string depends on how many vouchers this run has already produced, so every BP pair and every CP row repeats one number. The history row probably is not advanced between rows, or re-reading it would already fix this, but that still needs a look. Rather than adding a new counter, I can offset the serial by what has already been built. Each BP pair appends two rows to loTempdatatable, so loTempdatatable.Rows.Count / 2 is the number of earlier pairs. Each redirected receipt appends one row to loTempdatatabledreections, so its Rows.Count is the offset. The serial has to become a number first, so I use Convert.ToInt64 instead of formatting it straight as a string.

Edge cases: the integer division is right only if a pair always adds exactly two rows before the next number is built. A null serialno now fails in the conversion, and PadLeft does not cut a serial longer than seven digits. The test should run two reversed payments and two reversed receipts in one run. It should expect BPJV1 0000077 and then 0000078, and CPRC1 0000088 and then 0000089 with cheque numbers 1000 and 1001, for four records updated.